The mimsc packet wrappers such as ImRspGetUnionContact declare that they implement IItfPacker through the Mimsc namespace, but the packer interface belongs to the parent Com.Ixvonex.Mobileim.Channel.Itf namespace. These classes should implement that interface so they build and can be used wherever an IItfPacker is expected.

ImRspGetUnionContact is a Java.Lang.Object wrapper registered for the Java class in the mimsc package. It lists its interface as global::Com.Ixvonex.Mobileim.Channel.Itf.Mimsc.IItfPacker. The packer interface probably belongs one level up, in Com.Ixvonex.Mobileim.Channel.Itf, so that fully qualified name points at the wrong type. Because the name is written with global::, no using directive can fix it. The clean fix is to correct the base-list reference to Com.Ixvonex.Mobileim.Channel.Itf.IItfPacker. I don't want to add a duplicate or forwarding interface under Mimsc, because that would leave two packer contracts in the binding.

The same wrong reference appears in many sibling wrappers: CntRspGetblack, ImRspGetContactsFlag, NotifyPlugin, ImRspOfflinemsg, ImRspDelcontact, ImNtfMessageRead and others. They all need the same one-line correction, and I will grep for any that remain. The CMD_ID constant and the Register attributes are left as they are. A build check is the main test. A small test should also check that an ImRspGetUnionContact instance can be assigned to the Itf-level IItfPacker.